The webhook receiver reports itself healthy before its web server has actually started. If startup fails or stalls, health checks still say the receiver is up. The health status should only turn healthy once the receiver is really listening.

Right now, after whrHandler.Start(), the code assigns WebhookReceiverHandler.Health a new HealthCheckState with Status already true. Only afterwards does it resolve the host entry, log the URL, and call WebApp.Start<ServerStartup>(whAddr). If the DNS lookup or WebApp.Start throws, control goes to the catch block, but Health has already said "true". Whatever reads Health then reports a healthy receiver that is not serving requests. The catch block's effect on Health still needs a look, because it may not reset the status.

I'll keep building the HealthCheckState in the same place so ComponentType, ComponentId and the other fields are filled in early. I'll just create it with Status false and set it to true right after WebApp.Start returns. That way a failure leaves the status false. A test should force WebApp.Start (or the host lookup) to throw and check that Health.Status stays false, and also check that it becomes true on a normal start.